The report classes do not agree on how they set their status and build their league filter. Each one spells the status type differently and passes its own mode pair to LeagueFilter. Bring them onto the single current status type and the current filter constructor so the reports project builds cleanly.

LgeDropoutRateByLeagueReport marks itself with ReportInfoAttribute.ReportStatusEnum.Ok. It also builds its league filter with LeagueFilter(LeagueFilterMode.Through, LeagueFilterMode.All). The other reports use several other names for the same status: ReportStatuses, StatusEnum, ReleaseStatus, ReportInfo.ReportStatus and a fully qualified WinLABS.Reporting.Common.ReportStatus. They also pass a different mode pair to LeagueFilter each time, such as ShowAll/OnlyActive, ShowBoth/UseAll and SingleSelection/None. I move all of them to ReportStatus (Active, or Testing for the test-stage report) and to the parameterless LeagueFilter().

Dropping the two mode arguments is not a pure rename. I still need to check what mode the parameterless constructor gives by default, and whether this report relied on the old Through/All behaviour. If it did, it should set that through properties afterwards, the way LeagueFolderLabelsReport sets EnableLablesNotPrinted. The sibling reports need the same kind of fix-up: ReprintOption(), the Folders enum value, BowlerFilterType.People, the orderByList: argument name, and removing usings that are no longer used. A build of the reports project, plus a check that each report's filter panel still shows the expected league choices, should confirm the result.